When the yes/no popup is closed with Yes, No, or the back button, the "tutorial42" tutorial object is left behind on screen. Closing the popup should also remove that tutorial object, so that no stale tutorial overlay remains after the player answers.

Right now OnGUIButtonClicked runs the matching callback, noButtonPressed for "btn_back" and the No button, or yesButtonPressed for "YesButton", and then calls closeYesNoPopup. The callback has to run first because closing clears both callbacks. Whatever closeYesNoPopup does, it does not clean up the "tutorial42" object that goes with this popup, so that object stays around after the dialog is gone.

I'll add a private closeThisPopup in this class. It nulls both callbacks, destroys this gameObject, and calls DestroyTutorialObject("tutorial42"). Both button paths will use it. The existing order stays the same, callback first and then close, and the doc comment gets reworded so it no longer names closeYesNoPopup. I'm keeping this local instead of changing closeYesNoPopup, which other popups probably share. I still need to confirm that DestroyTutorialObject is reachable from here and handles a missing object without error. A test should press Yes and then No (or back) and check that the callback fired once, the popup is destroyed, and "tutorial42" is gone.